When the mission legend panel's data is set again, its open state can carry over from the previous showing. The panel's tween is reset to closed, but the component may still act as if it is open. Each SetData should start cleanly closed, and the component should only count itself as open when it actually auto-plays open.

SetData already puts the tween back to its start: it zeroes tweenPosition.tweenFactor and snaps the transform to tweenPosition.from. It does not touch isOpen, though. So if a previous showing left isOpen true, the visual state says closed while the flag still says open. Whatever toggles or closes the panel based on isOpen probably then does the wrong thing, such as trying to close an already-closed panel on the next click. In the branch where the previous view is WINDOW_ENTERANDFINISHMISSON, the tween plays forward, but the flag is never updated to match there either.

I'll clear isOpen alongside the tween reset, and set it to true in the auto-play branch right before PlayForward. That keeps the flag in step with the tween's target at both points, which is simpler than inferring it from tweenFactor. The other places that read or write isOpen, such as the click handler and ClickComplete, still need a look to make sure they agree with this. A test should call SetData after the panel was left open. Coming from any other view, isOpen must then be false. Coming from WINDOW_ENTERANDFINISHMISSON, it must be true.